Unsubscribing from the list view's events with `-=` often does nothing. The handler stays attached if the caller passes a new delegate that points at the same method on the same object, instead of the exact instance it subscribed with. This is the usual C# style (`lv.OnChange -= new TLVChangeEvent(form.Handler)` or a method-group conversion), so handlers keep firing after the caller believes they are gone.

Removing a handler should work whenever the delegate passed in is equal to the stored one, by target and method. This should hold across all the list view events and the matching events on the other VCL controls.

Each event on TCustomListView wraps a single stored handler. The `add` accessor calls the setter (for example `set_OnChange(value)`), which replaces whatever was there. The `remove` accessor clears the handler only if the current value matches the one passed in. Right now that match is written as `(object)get_OnChange() == (object)value`. Casting both sides to object makes C# use reference equality, so the check succeeds only when the caller hands back the very same delegate instance.

That is the root of the problem. In C#, `x.Event -= Method` or `-= new SomeEvent(obj.Method)` builds a fresh delegate object every time. It has the same target and method as the stored one but a different identity. The reference check fails, `remove` quietly does nothing, and the handler keeps firing. Most callers never keep the original instance around, so in practice unsubscribing is close to broken for all of these events: OnChange, OnCompare, OnData, the custom-draw events, OnCreateItemClass and the rest.

The fix is to drop the casts and compare the two delegate-typed values directly with `==`. For delegate operands this resolves to the equality operator on System.Delegate. That operator compares by value: target and method, and invocation list for a combined delegate. This is the meaning .NET's own event removal uses, and it is what callers expect. A few other files use `object.ReferenceEquals` rather than the cast, and those switch to `object.Equals`, which also reaches the delegate's value-based Equals. Here I prefer plain `==` because it only drops the two casts in each accessor and reads naturally. I am deliberately not switching to Delegate.Remove or multicast storage. The setters model a single VCL-style handler and `add` replaces it, and changing that contract is a separate question from fixing removal.

On edge cases, the delegate equality operator handles nulls on either side. If nothing is attached and `null` is removed, the condition is true and the setter is called with null, which leaves the state unchanged. If a different handler is attached, or the same method on a different target, equality fails and the stored handler is left alone. That is the behaviour we want: one subscriber cannot accidentally detach another's handler. Removing with an instance-method delegate now matches only when the target object is the same, which is exactly the value-equality rule.

This pattern is repeated in every synchronized remove accessor in this class, so every one of them needs the same change, including OnCreateItemClass further down. The same template appears in the toolbar-style class with OnCustomizeAdded and friends, in several single-event classes, and in the combo-like class with OnDropDown and OnCloseUp. I should search the project for remaining `(object)get_On` and `ReferenceEquals(get_On` comparisons, because any one left behind keeps the bug for that control.

A test should attach a handler to a list view event and then remove it with a separately constructed delegate for the same target and method. It should assert that the getter returns null afterwards, or that firing the event no longer calls the handler. It should also assert that removing a delegate for a different method, or the same method on a different instance, leaves the original handler in place. Finally, it should check that removing when nothing is attached does not throw. Running this across a few representative events, such as OnChange, OnCompare and OnCreateItemClass, guards the shared pattern.